A shared UI component file in the form editor's Common.UIComponents namespace should build cleanly and stop depending on namespaces it does not need. References to ICommand there may be ambiguous, and the file still imports the FormEdit view-model and presentation-model namespaces.

The file imports System.Windows.Input along with Obtato.Seikyu.PresentationCore.Commands and several Presentation namespaces. If any of those, probably PresentationCore.Commands, exposes its own ICommand, then a bare ICommand in this file becomes ambiguous or binds to the wrong type. I could fully qualify every use, but a single alias, ICommand = System.Windows.Input.ICommand, fixes the meaning for the whole file and leaves the code using it unchanged. Because the alias is fully qualified, it does not depend on the other using directives.

I also want to drop the usings for Obtato.Seikyu.Presentation.FormEdit.ViewModels and Obtato.Seikyu.Presentation.Models. Shared UI components should not reach up into view models. Before removing them, I need to confirm that no type from either namespace is still referenced here; other files cannot rely on these imports, since a using directive applies only to its own file. A clean compile is the check, along with confirming that command properties still accept the SimpleCommand instances they are given.